The tutorial map battle is not covered by any test. Nothing checks that, once a game is started with the tutorial script, the battle with ID 11 plays its scripted rounds 1 through 5 and reports each tutorial step back to Lua. Nothing checks either that round 1 sets up the player's troop and the defending hydra. Without a test, a regression in the first-time player experience could go unnoticed. We want a test that pins this flow down.

The test file already has an InStartedGame helper that boots a game from a Lua script. I can start it with "tutorial.lua" and then inspect the world. The tutorial battle field comes from WorldMapMgr's FindeMapFVBattleByBattleID(11). TutorialMgr keeps an m_shipCreator, which should be the same BattleObjCreatorMap component that sits on that field. I assert that with Assert.Same, not by checking for non-null, because the tutorial's creator is the older one beside the field, and confusing it with another creator is exactly the kind of mix-up worth catching. I expect the Lua script to record progress in a global "tutorial" table. It should have "rounds" equal to 1 through 5 and "steps" equal to 0, 1, 2, 5. Step 0 is the server's first round on the point. I need to check the script really uses those keys.

For round 1, I check the concrete layout rather than just counts. Player troop 4 in AttackTroopList must have main ships 61010001 and 61010002 and a showProCover buff, which is its shield. The DefendTroop must have a ship group at position 0, which is the hydra. TutorialMgr is a singleton and outlives the scene, so its state would leak into other tests. I reset the private static m_instance through reflection in a finally block, so the reset also happens when an assertion fails. Adding a public reset method only for tests would widen the production API, so I avoid that.